The Keychain helper methods for adding and removing the local root certificate have a misspelled "Certificate" in their names. This makes them awkward to find and read. Correct the spelling. Certificate install and removal must behave exactly as they do now.

The Keychain class exposes two internal static methods, AddCerficate and RemoveCerficate. The first writes the root certificate to a temp path and adds it. The second runs the security tool's delete-certificate against the System keychain. Both names drop the "ti" in "Certificate". Nothing is functionally wrong; the typo just makes searching for "Certificate" miss them and looks sloppy. I'll rename them in place rather than adding correctly spelled wrappers. They are internal, so no outside caller depends on the old names, and keeping aliases would preserve the typo.

The bodies stay untouched. Every call site has to change with them, and I know of two in the host code. One calls AddCerficate with rootCert. The other calls RemoveCerficate with "DYMO Root CA (for localhost)". Both sit inside try blocks with empty catches. I'll search the project for any other use of the old names. A successful build is the main check. A test, if any, only needs to confirm both methods resolve under the new names.